Two methods in this panel class, CreateExportPanel and AddSaveRecallStuff, fetch the same save/recall UI service into local variables with confusing names. One is named SaveRecallService even though it holds an ISaveRecallUI, and it is PascalCase like a type or property. The other is the cryptic SR. These names should be clear and consistent and follow local-variable conventions. Behavior must not change.

Both CreateExportPanel and AddSaveRecallStuff ask InstrumentServiceProvider for ISaveRecallService, cast the result to ISaveRecallUI, and call Register on it for Export, and for Import in the second method. The locals carry misleading names. SaveRecallService suggests the service interface, not the UI interface the code actually works with, and its PascalCase reads like a member access. SR says nothing at all. A reader skimming the Register calls can't easily tell that the two methods use the same kind of object.

I'll rename both locals to saveRecallUI. That matches the cast type and uses camelCase for locals. I'm not folding the two methods together or pulling the lookup into a shared helper, even though they duplicate it. That would change structure and possibly call order, and this is meant to be a rename only. Each variable is method-scoped, so the rename can't collide with fields such as m_soappExportPanel or _application. The service lookup, the cast, the Register arguments and the Controls.Add calls stay exactly as they are. No test changes are needed beyond confirming the build succeeds and export/import registration still works.